Calling ShowWaitForm while a wait form is already open stacks a second modal form on top of the first, and there is no helper to close it afterwards. Callers need repeated calls to just update the open form's text, and a CloseWaitForm call that reliably dismisses it.

Right now ShowWaitForm queues a delegate with BeginInvoke that always creates a new WaitForm, sets its text and calls ShowDialog. ShowDialog runs a nested message loop, so a second queued ShowWaitForm still runs while the first dialog is up. It opens another dialog and overwrites the static waitForm, so the first form is no longer referenced. With nothing to close the form, there is no clean way out. I make the queued delegate check whether waitForm is non-null and Visible. If it is, the delegate calls ShowText and returns. Otherwise it builds a new form as before, so a form that has already closed is replaced.

I queue CloseWaitForm through BeginInvoke too, rather than closing directly. A close requested right after a show then runs after the show's delegate, inside the dialog's nested loop, and closes that form instead of racing ahead of it. If no form was ever shown, the null-conditional makes the close a no-op. Tests should cover these cases: two shows then one close leaves no open form, the second show's text appears on the single form, and a close with no form does nothing. Both helpers still need the control's handle to exist for BeginInvoke.